A visitor who is not logged in can type a member name and password straight into a form instead of logging in first. This works in the answer box under a question and in the message form on a member's profile. Such a post should count as that member's own. The answer should be saved under the member and earn the usual answer points. The message should be recorded as coming from the member. None of this is checked today. Separately, doing two actions in a row from the page the first one returned should work just as a fresh page does.

Nothing checks what happens when a visitor fills in the username and password fields inside UsAnswer1 on UsviewContent.aspx, or Textbox4 and txtpassword on userInfo.aspx. I want one test that starts a fresh Site with no cookie and submits the answer with UsAnswer1$Button1. It then checks three things: the page says 添加成功, the stored answer's AnswerUser is the member's RowID, and the member's Point has grown by exactly SystemConfig.BaseAnswerNum. A fresh visitor then sends a message with Button2 and should see 留言成功, with MsgFrom in the asker's message list equal to the member. I read Rows[0] as the newest message. GetList's ordering still needs a look to be sure that holds. I look the button names up with Site.FieldName rather than hard-coding the posted names, because the control prefixes are unclear and may vary.

The bounty test has a weaker spot. It posts both the too-many-points attempt and the valid one from the original GET of the question page. A real user would press the button again on the page that came back after the failure. That returned page may carry a different form action, or a base href that the action has to be resolved against. So I keep the returned html and post the second action from it, still expecting 您的积分不足 first and 增加悬赏成功 second. The final AskIntegral check stays as it is.

This only works if the test helper posts the way a browser does. Site.Post has to resolve a form's action against any base href that comes before the form, and fall back to the page's own address when there is no action. I am making that helper change alongside this one. I am not special-casing the question page in the test, so the helper stays honest for every other page too.